Saving option quotes breaks on machines whose regional settings use a comma as the decimal separator. Prices such as bid, ask, last and change end up in the generated SQL as "1,5" instead of "1.5", so the insert fails or stores wrong values, and the strike used to find the row to replace may not match. The delete that clears an existing option row also runs apart from the caller's transaction, so a failed save can lose data. Option saves should work the same under any locale, and the delete and insert should succeed or fail together.

The option write path builds SQL text by hand. The delete method builds a "delete from options" statement keyed on symbol, expiration date, strike and option type, the same four values the insert writes. The insert then adds the row, turning each NaN field into SQL null. Right now the strike goes through Utility.FormatNumber(option.Strike, 2, false) in both statements. Last, Change, Bid, Ask, Volume and OpenInterest are passed straight to StringBuilder.Append(double), which formats with the current thread culture.

That culture use is the first cause. Under a culture with a comma decimal separator, Append(double) writes "0,35". Inside a values list that reads as two separate numbers, so the column count is wrong and the statement fails, or the values shift into the wrong columns. FormatNumber probably depends on culture as well, though I still need to check how it is implemented. What matters is that the strike text in the delete has to match the strike text in the insert exactly, in every locale. Otherwise the delete misses the old row and the insert may collide with it or duplicate it.

I format every double that goes into the SQL with CultureInfo.InvariantCulture. For the strike I use the "0.00" format string in both the delete and the insert. That keeps the two-decimal rounding the old FormatNumber call gave, and guarantees both statements emit identical text. I could fix FormatNumber itself instead, but it is a shared utility. Its other callers probably want display formatting that follows the locale, and changing it could alter output elsewhere. Formatting directly at the call site keeps the fix local. It also lets the existing comments say exactly how the strike is written. Volume is still appended the old way, so I still need to look at whether it needs the same treatment.

The second problem is the delete's connection. It opens its own connection through SqlUtils.CreateMySqlConnection on the market_data data source and closes it in finally. A transaction object is apparently already available to the method, and the insert is probably run under it. So the delete is not part of that unit of work. If the insert fails and the caller rolls back, the old row is already gone. The separate connection can also block on locks the transaction holds. I take the connection from sqlTransaction.Connection instead. The finally block must then stop closing it, because the connection belongs to the transaction owner; closing it there would break the caller's later work and commit. I keep disposing the command and just drop the local reference. I should check that the command is created with the transaction attached, and that every caller passes a live transaction, since a null one would now fail when its Connection is read.

For edge cases: NaN values still become null, and a NaN strike still writes null in the insert. Strikes with more than two decimals are rounded the same way in both statements, so the delete still hits the row the insert wrote. Negative changes format with a plain leading minus in the invariant culture. The date fields already go through Utility.DateTimeToStringYYYYHMMHDD and are not touched here.

A test should set the current culture to one with a comma decimal separator, save an option with fractional strike, bid, ask, last and change, and read it back with the same values. Saving the same option twice should leave exactly one row. Another test should run the delete and insert inside a transaction, roll it back, and confirm the original row is still there. It should also confirm the transaction's connection is still open after the delete returns.